Converting a list of ints to eDigit values lets out-of-range numbers through as undefined enum values, so callers receive bogus digits. Any int that doesn't match a real eDigit member should be discarded along with NOT_SET, so only valid digits come back.

GetDigits maps each int through GetDigit and drops anything equal to eDigit.NOT_SET. GetDigit starts from NOT_SET and casts the int straight to eDigit inside a try. A cast from int to an enum never throws, so the catch never fires for this. Any int with no eDigit member becomes an undefined enum value that is not NOT_SET, and the filter keeps it. The existing comment in GetDigits says as much, so this pass-through is known.

I'd rather fix it in GetDigit than add a second check in GetDigits. That way every caller of GetDigit gets the guard. I'll cast only when Enum.IsDefined(typeof(eDigit), digit) is true and otherwise leave enumDigit as NOT_SET. The existing NOT_SET filter then drops those values with no other change, and I'll reword the comment to match. IsDefined would misbehave if eDigit were a flags enum, which it probably isn't, but I should check. A test should show that an undefined int such as -1 gives NOT_SET from GetDigit and is left out by GetDigits, while defined digits keep their order.